The arrow-key handler for the radio button group stores the position of the checked button in a variable named `num`. The name says nothing about what it holds, which makes the wrap-around and bounds logic harder to follow. Give it a descriptive name so the intent is clear, and keep the Left/Right behaviour exactly as it is.

Right now the handler takes the index of `CheckedButton` within `this.Controls`. That index is -1 when nothing is checked. Right adds one to it and Left subtracts one. Below zero it wraps to `Controls.Count - 1`, and at exactly `Controls.Count` it wraps to 0. It then sets `CheckedButton` only if the index lies within the bounds of `Controls`. The comments already explain all of this in terms of a button index, but the variable is called `num`, so the reader has to translate each time. I'll rename it to `buttonIndex`, which matches the comments and the way it is used.

This is a pure rename inside one method. No logic, comparison or comment changes, and nothing outside the method uses the local, so no other code needs touching. The empty-group case and the nothing-checked case behave as before. If there are tests for this key handling, they should still pass unchanged. The useful cases are Right from the last button landing on the first, Left with nothing checked selecting the last button, and an empty group leaving `CheckedButton` alone.